In the element manager property grid, the "Teil in Stückliste" (part in BOM) checkbox always appears, even in contexts where the BOM flag is meant to be hidden. Its visibility should follow the same setting that already decides whether the BOM flag is shown. That way the grid offers only the fields that apply, and users cannot edit a flag that is irrelevant there.

Right now the BOMFLAG checkbox is added with a hard-coded true for visibility. A comment admits that _showBomflag is computed but never applied at this spot. The neighbouring manufacturing fields are different: CUTFLAG, NCFLAG, NCNUMMER and the part name combo box all pass _showFertigungsinfoKomplett. So the checkbox ignores the condition that was clearly meant to control it. The fix is to pass _showBomflag as the visibility argument to AddPropertyItem and to replace the stale comment with one saying the checkbox follows that field. I don't tie it to _showFertigungsinfoKomplett, because a separate flag exists specifically for the BOM entry. That suggests the BOM checkbox can be shown in cases where the full manufacturing info is not.

I still need to check where _showBomflag is assigned. It must be set before this block runs in every code path. If it defaults to false in some path that used to rely on the checkbox, those users lose it. A test should build the property list with _showBomflag true and false. It should assert that the BOMFLAG item is present or visible only in the true case, and that the CUTFLAG and NCFLAG items stay unaffected.